The AI spawner, like several other gameplay scripts, is cluttered with boilerplate that makes it hard to read and produces compiler warnings. Spawn positions are copied out of marker transforms one component at a time. Many spawn calls store their result in a local variable that is never used, cast to GameObject for no reason. I want these scripts tidied so each spawn point reads plainly and the unused-variable warnings go away. Spawning behaviour must stay exactly the same: same prefabs, same positions, same rotations, same car counting.

Right now AiSpawner builds every spawn position by hand. In spawnTraffic, each of the four posHeavyTraffic entries is turned into a fresh Vector3 from its transform.position x, y and z. The random-spawn routine does the same for posBus into posMe3, for pos or posTwoWay into posMe, for posTwoWayOpp into posMe2, and for posAnimal into posMe4. In every case the three components are read from the same position with no offset, so the expression is a long way of writing the position itself.

Because Vector3 is a struct and transform.position returns a copy, assigning it directly gives posMe and its siblings the same value the hand-built vector does. It also stays independent of the transform, so nothing that later reads or overwrites those fields can move the marker. That makes plain assignment a drop-in replacement. I only simplify where every component is copied verbatim. In PlayerCar the camBackPos values subtract from y and add to z, so they stay as they are, and only camPrePos, camPrePos2 and camPrePos3 collapse to the plain position. CoinSpawner mixes localPosition.x with world y and z. That is not a straight copy, so I leave that line untouched rather than quietly change where coins appear.

The second kind of clutter is Instantiate results that are cast to GameObject and stored in a local that is never read. In AiSpawner these are endLessLevelTraffic for the opposite-lane AI3 car and newEnemy5 for the AI4 bus. Across the other scripts, the coin, coin effect, overtake popup and the carDash/dust pairs in AICar3 and AICar5 follow the same pattern. For these I call Instantiate as a bare statement with the same prefab, position and rotation.

I keep the local wherever it is actually used. The animal spawn needs its reference to set filledpos on its AICar5 component, so it stays. The newEnemy6 through newEnemy9 locals in spawnTraffic I leave alone in this pass; whether anything reads them still needs a look. The one behavioural difference in dropping the cast is that an unexpected non-GameObject result would no longer throw at that line. These are prefab loads, so that should not arise, and a missing resource behaves the same either way. In AICar3 and AICar5 there is also a detour where the script calls GetComponent on itself just to read its own filledpos into a temporary. Using the field directly gives the same index without the lookup.

The other scripts get the same treatment, so the cleanup reaches across several files. Other scripts may well carry the same patterns and should be checked. I am not touching the mode conditions, the chance checks, totalCarsOnStage bookkeeping or the rotations. The ordering of Instantiate and the counter increments stays identical too.

To pin this down, a play-mode test should spawn in each game mode and assert three things. Each spawned car sits exactly on its marker's world position, for heavy traffic, bus, one-way, two-way, opposite lane and animal. totalCarsOnStage increases by one per spawn as before. filledPos entries are cleared on collision using the car's own filledpos. A quick check of the camera start positions, and that coins still appear at the same x, would cover the neighbouring scripts. A clean compile with fewer unused-variable warnings is the visible payoff.